When the RabbitMQ broker cannot be reached, the configuration update handler logs each consumer's error and then stays in that state. It never falls back to polling, so proxy configuration updates go unapplied. A failed consumer should put the handler into polling mode.

Today the handler starts four consumers with Task.WhenAll. Each lambda catches its own exception, logs "Error in consumer for queue", and returns normally. Because of that, WhenAll always completes successfully. The outer catch, which logs "Failed to start RabbitMQ consumers, falling back to polling mode" and calls StartPollingModeAsync, only runs if building the set throws. So when the broker is down, nothing ever switches to polling. The simplest fix is to rethrow after logging in the per-queue catch. That keeps the per-queue context in the log and lets the failure reach the existing fallback. I could remove the inner catch entirely, but then I'd lose the queue name in the log.

There is an edge case. WhenAll waits for every consumer, so the fallback starts only after all four have finished, and an exception from any of them is enough to trigger it. I need to update both comments to match. Whether a cancellation exception should also trigger polling still needs a look. A test should make a consumer throw and check that polling mode starts.